Game settings load again every time the player returns from a level to the menu, not just once per launch. Each reload pushes the interstitial ad's timer back, so ads show less often than intended. Settings should load once per launch and stay loaded across level returns.

Returning from a level reloads MainMenu, and the services placed there appear again. GameSettings already keeps only the first instance (DontDestroyOnLoad), but something tied to each menu load probably still triggers a settings load. The chapter star gates in LevelsSettings are one candidate, and so is the "DataLoaded" flow that RateUsAlertManager listens to. Each extra OnGameSettingsLoaded resets the interstitial timing. I will have the kept GameSettings instantiate LevelsSettings in Awake, so the star gates hook OnGameSettingsLoaded before it fires. RateUsAlertManager should stop relying on "DataLoaded". It can instead check in Update for being in MainMenu with LoadingShader.Loaded before it opens the popup after a victory.

The test should count OnGameSettingsLoaded firings. It should be 1 after opening the menu and still 1 after winning level 1 and returning to the map. The handler should be unsubscribed in a finally block.